Several internal names in the app still carry a stray numeric suffix, and it makes the code harder to read and search. Examples are the conflict dialog helper ConflictChoice028, the associated-app type, PopulateApps028, the share and Windows-menu helpers, and the progress-queue members. Please drop the suffix from these names so each one says only what it is. Behaviour must not change: the conflict dialog must still return the same "files|folders" strings and "cancel", and the native test suite must keep compiling and passing against the renamed members.

ConflictChoice028 is an internal static class. Its Create213 builds a ConflictView213 from an owner window and a flag for whether a folder list appears. MainWindow's paste path calls ConflictChoice028.Show and passes that flag, which is true when any conflicting pair has a directory as source or destination. The native tests drive Create213 directly in three places. One uses the folder list and expects "replace|merge" after Apply. One has no folder list, so Folders is null and the result is "replace|keep". One closes the window without Apply and expects "cancel". The suffix carries no meaning anyone has explained. It is only noise next to names like FilePane or RunningJob, and the same goes for the other suffixed members in MainWindow and the pane code.

This is a plain rename. I change the class declaration, every call site, and the test file's header comment, which names the dialog. I leave Create213 and ConflictView213 alone for now. Their suffixes are just as unclear, but renaming them widens the change, and the tests reach them by name. Some members keep their suffix for now as well: the share028 field, whose type becomes WindowsShare, and the test hooks RecommendedAppsOverride028 and AssociatedAppLauncher028. Folder028 in the tests also stays, so the test hooks don't move in the same step. Because everything compiles together, the compiler will catch any call site I miss. The only risk is text outside code, such as comments, which I update by hand.

I also need to check whether anything reaches these names by reflection or string, for example XAML or test discovery. Probably nothing does for an internal static class, but I'll search the project for the old identifier before I finish. The same applies to QueueProgress, FlushProgress, StartTaskClock and UpdateTaskFooter. After their own rename, the timer field and the progress dictionary and its gate must still be referenced consistently.

No new test is needed. The existing dialog test already pins the behaviour: the default index 0 keeps everything, "replace|merge" comes back with both lists, "replace|keep" comes back when the folder list is absent, and closing without Apply gives "cancel". It only has to call the renamed class and keep passing.